The On hook class for Liquid's ReInitEventArgs documents a detour of the parameterless constructor, taking orig and the new instance, but the delegate types that detour needs are missing. This leaves the constructor hook unusable, unlike the constructor hooks on the other event-args types.

Inside the partial class ReInitEventArgs under namespace On.HookEvents.Terraria, the summary already describes a detour whose handler receives orig and the new instance and should call orig(self). However, no hook_ctor or orig_ctor delegate is declared here. Sibling hook classes such as the LavaCheck and AddWater ones pass hook_ctor to HookEndpointManager.Add and Remove, so the ReInit event probably depends on the same pair. I need to add both delegates: orig_ctor takes the instance, and hook_ctor takes orig plus self. Both get EditorBrowsable(Never) so they stay out of IntelliSense.

Every type name in them needs global:: qualification. In this namespace, a bare HookEvents resolves to On.HookEvents and would name the hook class rather than the hooked type. The neighbouring files are being moved to fully qualified System names as well. A test should attach and detach a handler on the ReInit constructor hook and check that orig(self) still runs the constructor body.